The hardware tests and the simulation tests each have their own helpers for talking to DSS services: one to send an operation and wait for its response, one to take the next notification off a port, and one to poll a condition until it holds. The two sets do the same work but differ in small ways. The simulation side has a separate call for subscribing and takes a timeout as a bare positional number. This duplication drifts and confuses anyone writing a new test. I want both suites to use one shared set of these helpers, with the same behaviour everywhere.

Right now each test class reaches into its own fixture for service plumbing. The interface board, battery, IR and gripper tests call Robot.Call, Robot.Next and Robot.WaitUntil. Alongside them they use Robot.SetDevices and Robot.Http, and the hardware drive tests use Robot.DeviceLinesDuring, which really are about the emulated hardware. The simulation tests for the arm and drive do the same through Simulation.Call, Simulation.Subscribe, Simulation.Next and Simulation.WaitUntil. They also use Simulation.Inserted and Simulation.Forwarder, which are specific to the simulator. So each fixture mixes two concerns: generic DSSP request/response and notification handling, and environment-specific setup.

The generic part does not depend on whether a real SSC-32 emulation or the physics engine is behind the port. Sending an operation, waiting on its response port, pulling a typed notification and polling until a predicate is true are the same everywhere. Keeping two copies is why they have already diverged. The simulation side has a dedicated Subscribe helper, and its timeout is a positional argument. The hardware side subscribes by passing the notification port straight to Call.

I plan to move these into one shared static helper, Host, with Call, Next and WaitUntil, and to rewrite every caller to use it. Robot keeps SetDevices, Http and DeviceLinesDuring. Simulation keeps Inserted and Forwarder. I could make one fixture inherit from the other, or have Simulation delegate to Robot. But the two fixtures set up very different environments, and a shared base would tie them together for no real gain. A plain static helper that both suites call directly is simpler, and it makes it obvious which calls are environment-specific.

For Subscribe, I will fold it into Call. The hardware tests already call Call(port, new Subscribe(), notifications), and the simulation drive test checks that subscribing gives back a SubscribeResponseType. So Call has to pass the notification port through and return the real response object, not discard it. The timeout becomes an optional parameter that callers name, as in milliseconds: 10000 for the slow generic drive update. That avoids confusing it with the optional notification port that sits before it. The default timeout should stay whatever the current helpers use, and I need to check that before I fold them together.

A few details need care. WaitUntil gets predicates that call Next themselves, for example the IR and gripper checks that keep reading Replace notifications until the value settles. So WaitUntil must tolerate a predicate that blocks for a while and must keep retrying on false. Next must still fail with a clear timeout when nothing arrives, not hang. The private helpers in the simulation drive and arm tests, Replace, Generic and WaitForTarget, route through the new calls too. In the hardware drive tests, the call inside DeviceLinesDuring changes as well, so the captured device lines still bracket only that one operation.

For verification, the existing tests are the spec. The board, battery, IR, gripper, drive and arm suites should pass unchanged in meaning, with the same asserted values and response types: DefaultSubmitResponseType, DefaultReplaceResponseType, DefaultUpdateResponseType and SubscribeResponseType. If anything differs, it probably means the merged Call handles timeouts or the subscription response differently from one of the old copies, so I should look there first.